ShopPopup keeps a `category` field and a public getter only so that a test can read which shop tab was opened. The popup should not carry state that exists just for tests. The test should check the category from what the player actually sees, the listed items.

Right now ShopPopup.OpenPopup stores its category argument in _category and exposes it through a `category` property. The test in ContentsTests casts PopupBase.GetPopup(PopupUINo.ShopPopup) and asserts that category is ShopCategory.Charge. Nothing else probably reads that property, so the field only makes a test-only path in the popup's state. I'm removing the field and the property. While I'm in OpenPopup, I'm also replacing the manual child-destroy loop with UI.RemoveAllChildObject(_list), the same change I'm making in the other view that clears its list.

The test then needs another way to pin the category. It can derive the expected item names from TableStoreInfo.GetSheet(): keep the rows whose storeType is ShopCategory.Charge, map each to "Item_" plus its key, and compare that with the child names under ShopPopup/List. This only holds if the popup builds its list in sheet order, one child per matching row, and if the old children are really gone before the comparison runs. RemoveAllChildObject's timing still needs a look on that point. The existing literal check for Item_1 and Item_2 stays as a concrete anchor.